In the phone UI recipe view, if the icons for an order cannot be filled in on the first try, later attempts to show that same order never fill them in. The view should keep trying for that order until its icons are actually set.

Right now the method records `currentRecipeTemplate = sourceOrderTemplate` before `CanAssignValues` runs, and it also sets the recipe name and the button listener. When `CanAssignValues` fails, it returns with the template still recorded. So the view looks as if it holds that order, but no dough, sauce or ingredient icons were set. There is probably an earlier guard that skips work when the incoming template matches `currentRecipeTemplate`. If so, every later call for the same order stops there and the icons stay stale or empty.

I could move the assignment below the check. But the comment deliberately records the template, name and listener first, so I would rather keep that order and clear `currentRecipeTemplate` to null in the failure branch. The next call then no longer matches and runs the icon checks again. I also update the comment to say this. The name and listener stay set on failure. A retry runs `AddListener` again, so I still need to check that listeners are cleared before they are re-added and don't stack. A test should send a template that fails `CanAssignValues`, check that `currentRecipeTemplate` is null, then send the same template when it can succeed and check that the icons are filled.